When a driven command makes the program's own code throw, for example a tap whose click handler hits a null reference, the host either lets the exception escape or reports it as if the command were malformed. Such exceptions should be logged and the program should carry on, as it would within a normal frame. Only genuine command errors should come back as "! message" lines. Commands with a missing or bad argument, such as `wait` without a valid number, should get a clear reply instead of a raw index or format error.

Right now the dispatcher reads `parts[1]` directly in every case except `screen`, so a bare "tap" or "wait" throws `IndexOutOfRangeException`. `wait` uses `float.Parse`, so "wait abc" throws `FormatException`. The single catch filters on exception type: `InvalidOperationException`, `ArgumentException`, `IndexOutOfRangeException` or `FormatException` becomes "! " plus the message. That filter has two faults. An exception of one of those types raised inside a game handler that a tap reaches gets misreported as a command error. Any other exception, such as a `NullReferenceException` from a handler, is not caught here at all.

Sorting by exception type cannot tell who threw. I want to sort by origin instead, so I will filter on `TargetSite.DeclaringType` being `UIDriver` or `Session`. Those are the places that validate commands and report misuse. Everything else goes to a second catch that calls `Debug.LogException` and returns an empty reply, which mirrors how an exception in a frame is handled. A null `TargetSite` falls through to the logging branch. One thing to watch: if `UIDriver` throws from a helper declared in another class, that error is now logged instead of reported. I still need to check where its throws sit. The throw in the `focus` argument also only counts as a command error if the enclosing method is declared in one of those two types, probably `Session`.

To take the index and format cases out of exception handling, I compute `arg` once and default it to the empty string. `wait` will use `TryParse` with invariant culture and reply "! wait <seconds>" on failure. Tests should cover "wait" alone and "wait abc" returning that reply, a tap whose handler throws returning empty and logging, and an unknown tap target still returning a "!" line.